When an establishment has several DSN declarations in the part-time employee XML export, a rejected declaration does not reliably stop that establishment's files from being kept. If a later declaration of the same establishment passes, it marks the establishment as one to generate again, and a success earlier in the run is never undone. Any rejected declaration should cause the establishment's files to be removed, whatever the order of declarations and across repeated exports.

In the loop over declarations, `aExporter` being true means every employee passed. In that case `etablissementsAGenerer[etab.InstanceId]` is set to true, and that is what keeps the establishment's files from being removed in DoExport. When `aExporter` is false, the dictionary is never touched. So with two declarations for one establishment, a failure followed by a success ends up true, and a success followed by a failure also stays true. Either way, files are kept for an establishment that has a rejected declaration. The case where `etablissementSansSalarieAExporter` holds (no employee to export) is a different situation and should not count as a rejection.

I'll keep an instance-level `HashSet<Guid>` of establishments in error. On a failed declaration that isn't the "no employee" case, I add `dsn.IdEtablissement` and force the dictionary entry to false. On success, I write true only if the establishment isn't in the set. That makes the result independent of declaration order. I rely on `dsn.IdEtablissement` and `etab.InstanceId` holding the same id, which probably holds but deserves a check. Because the set is a field on the exporter, I clear it at the start of the export method next to where `_codeRubriquePaie` is assigned, so a previous run can't leak into the next. Tests should cover both orders of one failing and one passing declaration for the same establishment, the no-employee case leaving the flag untouched, and two consecutive exports on the same instance.